The upgrade handlers for abilities and skills in the UI screens hold a redundant local copy of their event arguments. That adds noise without changing behaviour. Tidy them so they read the arguments directly, and keep the success sound and details window exactly as they are now.

In ProcessAbilityUpgrade and ProcessSkillUpgrade, the first step is to assign args to a local argsCopy. The grid then gets the original args. After that the handler checks argsCopy.Status against RequestStatus.Success, plays the skill-learned sound, and shows the upgrade details window with argsCopy.Ability or argsCopy.Skill. If these event args types are classes, the copy is only a second reference to the same object, so it guards nothing. I should confirm they are not structs. For a class, anything the grid mutates is visible through both names anyway. So I'll use args directly everywhere in both handlers.

This belongs with other readability cleanup across the screens, such as dropping needless casts and renaming misleading locals. No behaviour should change. A test should check that on Success the sound plays once and the window receives the same Ability or Skill as before. On any other status, neither should happen. The grid should still be called in both cases.